When two dash color controllers, or two no-dust particle controllers, sit in the same room under different flags, turning their flags off one at a time leaves the wrong particle colors. The controller whose flag is still on should keep its effect, with its own dash color or with dust still hidden. Once every flag is off and the room is gone, the original colors should come back. Otherwise a room can leak changed colors into the rest of the game.

Both controllers snapshot the shared static particle colors in Added. When a second controller is added while the first has already applied, its snapshot holds the changed colors (red dash, or transparent dust), so a later restore brings back the wrong values. NoDustParticleController also calls RestoreColors as soon as its own flag turns off, even while another instance still wants dust hidden. DashColorController hands its snapshot to a remaining active peer when it deactivates, but it does not make that peer reapply, so the deactivated controller's color stays on screen. I keep the per-instance snapshots rather than moving to a static snapshot or a reference count. In Added, a controller copies the snapshot of an already active or transparent peer, so every snapshot holds the colors from before any controller applied. On deactivation, the dust controller clears isTransparent and restores only if no tracked peer is still transparent. The dash controller calls ApplyColors on the peer that inherits its snapshot.

The tests set both flags before adding, so the second Added really does see an active peer. They step, turn off the flag of the dash controller applied last or of the dust controller applied first, and check that the other controller's effect shows: P_DashA.Color red, or Dust.Color transparent. They then turn off the remaining flag and dispose, and check that both Color and Color2 match the starting values. The test expects 44B7FF for the dash Color and DDDDDD for the dust Color.